When a steel plate sketched in a document is undone, it should leave the steel model, and a redo should bring it back under the same external id with its original contour. This does not reliably happen today. The steel model ends up out of sync with the document, and the callback layer records assertions.

The test suite drives a host that can create documents, sketch plates and undo or redo transactions. It then checks the steel model through SteelModelManager inside a FabricationReadOnlyTransaction. Undo and redo probably do not trigger the same creation and deletion path as ordinary edits. So after an undo the AS object keyed by the plate's Guid can linger, and after a redo the element may get a fresh external id or lose its geometry. I want the undo and redo notifications routed into the existing steel callback handling rather than patching each plate type separately. Then any element restored by redo is re-registered under the Guid stored in its properties.

The test should sketch Square(1) and capture the Guid from SteelElementProperties.GetExternalId. After undo, GetASObject for that Guid must return null. After redo, the id must match the captured Guid, and the contour's maximum x must be 304.8 to six decimals, which is one foot in millimetres. Assertions() must be empty at the end.